When a part is synchronized to the virtual controller, the RobotStudio log can get a "pvUpdateTpuImagePaths" message that names the test's own session directory. This suggests the TPU image path update is pointing at files in the station folder when it should not. We want a regression test that fails if this happens again.

The existing browser test sets up a part. It answers the next dialog by clicking "m_OK", runs "Menu_Synchronize_To_VC", and then only checks that the VC module text contains the expected partdata declaration for Part_1. It says nothing about what gets logged along the way. So a sync that gives correct RAPID but logs a pvUpdateTpuImagePaths message about the session directory would still pass. That message most likely points to a bad or unwanted image path under s.Dir.

I'll add an assertion right after the existing module check. It uses Assert.DoesNotContain over ABB.Robotics.RobotStudio.Logger.Messages and matches on text that starts with "pvUpdateTpuImagePaths" and also contains s.Dir. Matching on both is deliberate. A blanket "no messages" check would be fragile, and any pvUpdateTpuImagePaths message that does not mention the session directory is still allowed. One thing still needs a look: whether the Logger's messages are cleared between tests. If they are not, messages from earlier tests that used the same directory could cause false failures.